The doc comments on the remote hand-off link helpers point to an internal planning note ("ask01.md #35"). Readers of the code can't follow that reference, and it will go stale. The comments should describe the behaviour on their own, without the tracker-style citation.

RemoteLinks has two public helpers. ForSession builds an https share link for a session id. QrText renders a link as a terminal-printable QR block. The class summary and the QrText summary both cite "ask01.md #35" in parentheses. That citation means nothing to anyone outside the original planning context, and it ties the documentation to a note that may move or be renumbered. The rest of each comment already explains the purpose: forwarding into the browser remote, why https beats a custom scheme, and that the QR output is a scannable code. So I only need to drop the reference and keep the wording intact.

There is no behaviour change, so there is nothing new for a test to pin down. Existing tests on ForSession and QrText should pass untouched. A quick search for "ask01.md" across the project should confirm nothing is left behind.